The compiler's error message class has a needless temporary when building its message and a vague local name in MakeShallowCopy. Together with similar naming slips elsewhere, such as a misspelled method variable, this makes the code harder to read. Clean up these names without changing behaviour.

Right now the TamaCompilerErrorMessage constructor stores the result of ErrorMessage.Create in a temporary called theMessage and then copies it into this.message on the next line. The temporary adds nothing, so I assign directly. In MakeShallowCopy, the value read from this.SourceLocation sits in a local named local. That name says nothing, and it reads oddly next to other code where local means a local variable definition. Calling it sourceLocation says what it holds. The check itself stays the same: return this when the location is non-null and its SourceDocument matches targetDocument, otherwise throw NotImplementedException.

This is part of a wider tidy-up: tamaMehod becomes tamaMethod, methodRef becomes method, rank becomes typeName, identifier becomes comment, and redundant qualifiers and parentheses go. Nothing changes behaviour, so no new test is needed. Existing error-reporting tests should still pass unchanged.